The GUI form code wires its event handlers through delegate types with opaque names such as CompilerGenerated.ad, CompilerGenerated.bb, CompilerGenerated.ah and the CompilerGenerated.bc adapter. These names say nothing about what a callback does, so each one has to be looked up. Every form should use clearly named delegate types instead, without any change to behaviour.

In the enlist tab's setup switch, the "count" edit gets its m_OnEnter from a CompilerGenerated.ad. The "enlist" buttons and "btnmax" get their m_OnMouseClick from CompilerGenerated.bc.Adapt wrapped around a CompilerGenerated.bb. Other forms follow the same pattern. cFormMultiUse.m_OnSelected is assigned through CompilerGenerated.ah. Some handlers, such as OnChatClick and OnExitClick, go straight into m_OnMouseClick as an ad. Others go through the bb-to-bc adapter first. So ad looks like the general GUI event handler, bb like a separate button callback signature that needs adapting, and ah like a callback that takes an int.

The plan is to rename these types across the project and leave the code shape alone. ad becomes cGUIEventHandler, bb becomes ButtonCallBack, bc becomes ButtonCallBackAdapter, and ah becomes IntCallBack. I keep the Adapt wrapping exactly where it is today and do not try to fold it away, because that would change how the handlers bind. The type declarations themselves and every other form that still uses the CompilerGenerated names must change in the same pass, or the build breaks. Signatures have to stay identical, so a clean compile is the main check. A quick UI check should confirm that the enlist, max and count-enter actions still fire.